When the audit runs on several threads, results for the same user can go missing. Two threads can both see that no entry exists yet, and then one stored result overwrites the other. Every result for a user should end up merged into a single entry.

The add method keys each result by the user's ObjectGuidFormatted. If the key already exists, it calls Merge on the stored entry; if not, it stores the incoming result. The backing store is a ConcurrentDictionary, but that only makes each single operation atomic. The ContainsKey check and the later indexer write are two separate steps. So two threads adding results for the same user can both miss the key, and the second write drops the first result. Merge on one stored object from two threads at once is also probably unsafe, since it likely mutates plain state on AuditResult. That still needs a look.

GetOrAdd followed by Merge would close the insert race, but it would still leave concurrent Merge calls on the same entry unguarded. A single private lock around the check, the store and the Merge covers both cases simply. It serializes adds, which is acceptable for audit result collection. A test should add many results for one GUID from parallel threads and assert that one entry holds all of them merged.